Comments in the test code point to other projects by bare part numbers such as "019's", "017's" and "034's". Readers who don't know the numbering can't tell which project is meant. The comments should name each project directly, so the tests make sense on their own.

The comment above the test-local Container says it takes the registrations made by "019's, the domain's, 017's workflow infrastructure" configurators. Anyone who doesn't know the numbering has to guess what those numbers mean. The same habit shows up across the test projects: 034, 028, 031, 005 and 023 are used as shorthand in the other test files. I'll swap each number for the project name it refers to. 019 is PhonemeTest.ApplicationServices, 017 is Norlebex.Core.Presentation and 034 is PhonemeTest.Infrastructure. The rest of the comment's wording stays as it is, and no code changes.

I need to map each number to its project consistently across every file so the renamed comments agree with each other. For example, 023's vocabulary becomes PhonemeTest.ApplicationServices's. That mapping needs a check against the projects rather than being assumed. The type and its interface list don't change, so builds and tests can't catch a wrong name. The review should confirm that no bare part number is left in any comment.